When a sales order or production order is saved, the stock reservation and its release run outside the save, so they can drift from the document. If the document save fails, free stock can already be reduced. If the reservation fails, the error is swallowed and the document still saves. Decimal quantities are written in the server's culture format. A PROD reservation reuses an existing SeqID. Reserving, releasing and the document save should succeed or fail together, and any error should reach the caller, so that stock in PMDMAT0004 always matches the saved documents.

UpdateALOC and DeleteAlocMAT4 each open their own connection with DatabaseFactory.Create(). Most of their reads and writes go through separate DbAccess instances built from config. The UPDATE statements are passed first to ExecuteNonQuery and then to ExecuteToDictionary on the same DbAccess, so the statement probably runs twice. For the absolute SET Qty in UpdateALOC that may not show. For DeleteAlocMAT4's Qty = Qty + RowQty it would add the quantity back twice. The final DELETE runs on yet another DbAccess. When anything fails, the catch rolls back a transaction on the private db and returns, so the document save never learns of the failure.

The cause is that these methods never take part in the save's unit of work. I want them to use this.db, the database object the document save already holds, and to run their reads, updates and the delete through db.GetDataDictionaryByQuery, once each. Then a later failure in the save undoes the stock changes, and a failure in the stock code can undo the save. The catch blocks keep their RollBackTransaction call and add a bare throw, so the caller sees the error. I could keep the separate connections and write compensating updates by hand, but that doubles the logic and still leaves gaps between commits. Sharing the save's db is the approach the method shape already suggests, since it casts db to DbInstance to roll back. The dbGetParent ExecuteNonQuery calls on the select queries can stay for now. The rows that are actually used come from db.

There are smaller faults to fix along the way. The MAP lookup passes paraGet3/paraGetresult3 instead of its own parameters. It also tests resultgetDataHeader2.Count(), which counts columns and fails outright when FirstOrDefault returns null. A null check is the real intent: a material without a master row keeps MAP 0. The decimals QtyUpdate, TotalValution, RowQty and QuantitySalesPurchase are written into SQL text or the Qty field with the current culture's format. Under a comma-decimal culture, 2.5 becomes "2,5", so each one needs CultureInfo.InvariantCulture. The PROD branch uses Convert.ToInt32(SeqID) unchanged. That is the current maximum, so the new row collides with an existing one. It should take SeqID + 1, the same as SORD.

Among the edge cases, an empty SeqID from a MAX over no rows still throws in Convert.ToInt32. Before, the catch absorbed that silently. Now it rolls back and rethrows, which is the behaviour I want. DeleteAlocMAT4 still matches only SORDID, so reservations stored under PRODID are not released. I am not changing that here, but the doc comment should still state it.

Other parts move with this. GenerateDoc needs to surface failed saves instead of swallowing them. The document numbering has to advance CurrentId for each new header within one SaveTableDoc call. Whatever calls UpdateALOC and DeleteAlocMAT4 probably has to be able to take an exception from them, and that still needs a look. The doc comments on both methods should say they run on the save's db and rethrow.

A test should pin down the whole cycle on a fresh material with 10 free units. First, a SORD save whose second allocation has an empty MAP must fail and leave stock at "0001:10.000". Next, a valid save with allocations of 3 and 2.5 must leave "0001:4.500,0004:3.000,0004:2.500", which also checks the decimal point and the row sequence. Finally, cancelling that order must restore "0001:10.000" with no reservations left. A separate test should check that two headers saved in one call get consecutive numbers of the counter's width.